Collecting customer receipts fails or records wrong amounts when Windows uses a regional format with a comma as the decimal separator. A receipt of 12.50 is written into the generated SQL as "12,50", which either breaks the insert or shifts every later value into the wrong column. The receipt, money in/out and invoice link rows must store the same amounts regardless of the machine's locale. Also, when one of these batch operations throws, the user sees the error message but the operation still reports success to its caller. It should report failure instead.

The receipt batch builds multi-row INSERT statements by concatenating values into strings. Three kinds of rows are produced: the receipt rows in strSqlRP, the money in/out rows in strSqlMoneyIO, and the receipt-to-invoice rows in strSqlVSInvoice. Receipts are flushed in groups of 500. Each amount enters the SQL through implicit string conversion: decTotalAmount is concatenated directly, and rowRP["total_amount"] goes through ToString(). Both conversions use the current thread culture. Under a locale such as German or French, a decimal prints with a comma. Inside a comma-separated VALUES tuple, that comma splits one number into two. The statement then has too many values, or the values line up against the wrong columns. strDueAdded has the same problem, because it is just "-" followed by the culture-formatted amount.

The fix is to format every monetary value explicitly with CultureInfo.InvariantCulture, which always uses a dot. For decTotalAmount that is a direct ToString call. For the DataRow values I need a typed value to format, so I cast rowRP["total_amount"] to decimal and then call ToString(CultureInfo.InvariantCulture). That applies in three places: the amount column in strSqlMoneyIO, the amount in strSqlVSInvoice, and the negated strDueAdded. The cast assumes the column comes back as decimal. I still need to check the query that fills this table. If the provider returns double, or the value can be DBNull, the cast throws InvalidCastException. That would reach the catch block instead of silently producing a bad row. The integer IDs and the quoted date strings are not affected by decimal separators, so I leave them alone.

I considered two alternatives. Parameterised commands would remove the formatting question entirely. However, the code relies on building one statement per 500 rows and comparing affected-row counts. Rewriting it around parameters, with hundreds of parameters per batch, is a much larger change than this bug needs. Forcing the thread culture to invariant would also work. But it would change how dates and numbers appear in the UI and in gFun.ReadTextFromLanguage text, so I keep the fix local to the SQL text.

The second problem is in the error handling. Both this method and another one later in the file catch Exception, show e.Message in a MessageBox, and then fall through to finally. Neither catch sets success, so a failure after success was assigned true still returns true. I set success = false in both catch blocks so the caller sees the failure, whatever the finally block does with the transaction. I should confirm that the other method declares the same success variable and that the finally blocks use it as I expect.

One edge case remains. strDueAdded only prepends a minus sign, so the result is correct only for positive amounts. That behaviour is unchanged here, and I will not rely on it further. Invariant formatting of a decimal also keeps the stored scale, so 600.00 prints as "600.00", which the database accepts.

Tests should run the SQL-building path under a comma-decimal culture such as de-DE, with an amount like 12.5. They should check that the generated tuples contain "12.5", that the money in/out tuple also contains "-12.5", and that each has the expected number of fields. A second test should force an exception inside the try, for example a non-decimal total_amount, and assert that the method returns false.